The insulin-therapy reconciliation code in the import mediator no longer builds. The shared enumerations for insulin therapy types, the "previously/recommended" selector and the patient-transfer reconciliation values were renamed, and this class still uses the old member names, as well as the old name of the class-list attribute type. Please bring it in line with the current names so the import reconciliation compiles again. Behaviour must stay the same: the same therapy types are skipped, loaded and compared, and the same side wins or prompts the user. The comments should use the new names too.

This class decides, per Verlauf, whether an IST or SOLL insulin therapy really exists. It loads the matching therapy record by type and builds or applies a Datenabgleich entry that says which side wins. All of that is written against enum members that the shared definitions no longer have. The therapy type enum still has keineTherapie, essen, kontrinsulinAuswahl, intensivierteKonventionelleTherapie, freiesSchema and minimaltherapie here. The reconciliation values still have wertDatenbank, wertImport and keinWert. The user-query kind still has artAbgleichWert and benutzerNachfragen. The bisherEmpfohlen default is still egalKeinWert, and the attribute type is still KlassenListeAttribut. So the problem is purely a naming mismatch, and the file fails to build until every reference matches.

The mapping I apply follows meaning, not spelling. "No therapy" becomes leer. The nutrition-only entry that used to be essen becomes keine. The standard-record type kontrinsulinAuswahl becomes ct, and the others become ict, frei and minimal. For reconciliation values, wertDatenbank, wertImport and keinWert become datenbank, import and nichtGesetzt. For the query kind, the direct-decision marker becomes automatisch and the "ask the user" marker becomes manuellEinzelwert. The bisherEmpfohlen fallback becomes keine. The sibling reconciliation class and the converter in the client are being moved to the same enums in the same way. I still want a look at whether bisherEmpfohlen now carries both keine and KeinWert, and which one the converter's default should match. I keep to keine here because the property lookup relies on the fallback producing an empty name and thus a null property.

I could instead add the old names back as aliases on the enums. That would leave two names per value across the code base and invite exactly this kind of drift again. Renaming at the call sites is mechanical and keeps one vocabulary, so I take that route.

The renamed nutrition value needs the most care. The therapy type is now called keine, while the boolean flag read through eigenschaftKeine is also "keine". In IstInsulintherapieArtVorhanden, a keine type without the flag must still count as no therapy, and with the flag as a real one. The label fallback must still switch to "wbErnaehrung" only when the type is keine and the flag is set. I reword those comments so the two meanings are not confused. The exclusion list for deletion keeps skipping ct, leer and keine. The "valid therapy" check before clearing the other half keeps comparing against leer. The direct-decision check compares against automatisch so the stored ArtAbgleichWert is used. Otherwise the general settings decide. The nichtGesetzt case keeps throwing into the local catch with the same message text.

Beyond this file, every other user of these enum members has to move as well, or the build stays broken. That includes the other mediator classes and the list filter for the reconciliation window. Any persisted or serialized enum values probably depend on numeric values rather than names, but that still needs checking before release. Language lookups through ladeWoerterbuchEintragAusEnum may also key on member names, so the dictionary entries probably need the new names.

A test should pin down several things. IstInsulintherapieArtVorhanden returns false for leer and for keine without the flag, and true for keine with the flag and for ict. ladeInsulintherapieDatensatz picks the right loader for ct, ict, frei, minimal and keine, and null for leer. The comparison entry asks the user via manuellEinzelwert only when both sides hold different real therapies. Otherwise it chooses datenbank, then import, then leaves nichtGesetzt. ErmittleBisherEmpfohlen returns keine for an unrelated property.